The State base class exposes its core helpers under opaque names, such as `aq<T>()` for fetching a registered state, `aj`, `ai`, `am` and `at`. Every caller has to guess what they do. Callers like RaceRules should use readable, self-describing accessor names so race-control code is easier to maintain.

RaceRules currently reaches two singletons through `State.aq<T>()`. Its constructor caches `StateGameRaceRacing` in `Race`. The static `Create` also looks up `ModeGameRace` to check `IsReplay`, but only when `p_ignoreRestriction` is false. The name `aq` says nothing about what it does. Other helpers on State have the same problem: `aj` appears to switch states, `ai` appears to open one, `am` returns the current state and `at` is an active check. The helpers are being renamed to `Get`, `SwitchTo`, `Open`, `GetCurrentState` and `IsActive`. Since `aq` is referenced project-wide, every call site has to move together or the build breaks.

For this file only the `aq` calls change, to `State.Get<T>()`. I am not adding a forwarding alias under the old name, because two names for one accessor would keep the confusion alive. The disqualify-on-crash logic must stay exactly as it is: the race-type check, the replay check gated by `p_ignoreRestriction`, and the tutorial and `GameMode.DEFAULT` conditions. Other opaque names such as `A` and `ak` are out of scope here and still need a separate look. The test that matters is a clean compile with no leftover `aq` references anywhere. After that, `Create` should still return rules for qualifying, tournament and private tournament races, and for no others.